Deleting a chapter's progress by id does not reliably remove that chapter's shared save files. The shared files and the inventory are cleared only for whichever chapter was loaded most recently, and only if it was loaded in the first place. Deleting chapter 2 while chapter 1 is loaded can therefore wipe chapter 1's shared data and inventory while leaving chapter 2's in place. Deleting progress for a given chapter should remove that chapter's shared files and inventory no matter which chapter is currently loaded, and leave other chapters alone.

At present, the shared-saves DeleteProgress takes no argument. It calls RemoveContent on sceneSaveValuesStorage, sceneVariomatorsStorage and sceneMultivariantSpriteStorage. Those fields are assigned only in LoadProgress, from the active scene's name. So a delete targets the last chapter loaded, or does nothing if nothing was loaded. The managers' DeleteProgress(int id) has the same flaw for the inventory, which goes through sceneInventoryStorage. The notes file, by contrast, is already built from scenePrefix plus the id.

The fix is to make the shared DeleteProgress take a scene name. It then builds fresh StorageFileText objects for the three shared files ("saves", scene + ".shared.savevalues.txt" and so on) instead of reusing the cached fields. The manager passes scenePrefix + id and builds the inventory storage from the id in the same way as notes. I could instead swap the cached fields to the target scene before clearing them, but that would quietly change state that SaveProgress depends on. Building local storages leaves the loaded chapter's fields alone.

The null checks on freshly constructed objects are now always true. They are harmless, and I keep them to match the surrounding style. The comment in LoadProgress should now say that only SaveProgress depends on it having run first. The doc comments on both methods also need updating. Any other callers of the parameterless shared DeleteProgress probably exist elsewhere and need checking. A test should load chapter 1, write ta2 inventory and shared files, and delete id 2. It should then assert that the ta2 files are gone while ta1's inventory and shared save values remain.